The routing API on audio ports uses names that no longer fit the rest of the session code. Names like "BuildRouting", "GetSendController" and "GetOutputNode" describe an older model and make port subclasses harder to read and write. The abstract members and the output port's overrides should be renamed to shorter names that match the current vocabulary. Behaviour must stay exactly the same.

Today `AudioOutputPort` overrides the `AudioPort` abstracts. `BuildRouting` creates a `VolumeGroup`, names it and sets its volume from `GetGain()`. `ReleaseRouting` returns early when `_volumeGroup` is null. `GetSendController` hands back `_sink`. `ApplyGains` scales the sink by the master gain and the song gain, using each only if the port responds to it. `GetOutputNode` returns the volume group. There is also the internal `ActivatePageChannels`. None of this logic needs to change. The problem is the names. "Send controller" is really the mixer buffer, and "output node" is the port's main track. So I am renaming the members to `Build`, `Release`, `GetMixer`, `SetGain`, `GetMainTrack` and `ActivateChannels`, and the base `IsPlayback` to `IsInput`. I am keeping each method body exactly as it is.

An abstract rename has to land everywhere at once. That means the base class, every other `AudioPort` subclass (probably including `PlaybackTrackBuilder`), and every caller of these members and of `ActivatePageChannels`. The file also needs `using Cantabile` for whatever it now resolves from that namespace. One thing still needs a look: the base declares the gain parameters as (songGain, masterGain) while this override takes (masterGain, songGain). That ordering should be checked at call sites. Tests should pin down that behaviour stays the same. The sink scale should come out as the product, 0.4 for master 0.8 and song 0.5, or 0.8 when only master gain applies. `Release` should do nothing on a port that was never built.